The game's start-up never creates the plugin agent and never sets a machine code. The pay, share and ad channels only exist when a test builds the plugin prefab and initialises the agent by hand. Guest login stops at the "no machine code" message unless something sets a code first, and account login sends "null" as the machine code. Start-up should create the plugin agent from its prefab asset, as the real game does, and should use the device's unique id as the machine code. Then guest login works, every login carries the device id, and tests exercise the real start-up instead of a hand-built copy.

Today the plugin tests carry their own `PluginPrefab` helper. It builds an inactive "Assets" object holding a `PluginAgent` with one child per channel (`GooglePayIAP`, `AliPayIAP`, `AibeiPayIAP`, `IOSPay`, `WeiXinBehavior`, `WeiboBehavior`) and registers it as "Prefabs/PluginAgent". The tests then call `PluginAgent.Instance.Init()` themselves. The rewarded-video test goes further: it resets the engine, loads the language XML and creates `MyExceptionManager` by hand, which copies what `newGameMain`'s start already does. The cause is that `newGameMain`'s start never initialises the plugin agent and leaves `CatsGameDefines.CurMac_Code` alone.

The prefab is an engine asset, so I'm moving its construction to the host's `Program`, which stands in for what Unity provides, and calling it before the `GameMain` object is created. `GameHarness.StartGame` calls the same method, so tests get the same assets as a real run. `newGameMain`'s start then calls `PluginAgent.Instance.Init()` and sets `CurMac_Code` from `SystemInfo.deviceUniqueIdentifier`. With that in place the tests drop their helper and their manual init.

The rewarded-video test now uses `StartGame` and sets the Android platform. It also sets the ad readiness before running a frame, so the ad plugins load under Android when start runs. Order matters here, because the platform has to be set before start runs. The share test inside a `GameHarness` no longer calls `Init` plus a frame. I still need to confirm that the harness constructor and `LogIn` really go through the game's start; if they don't, the agent would be missing, and calling `Init` again would probably create a second one.

The login tests change too. Account login now expects the device id instead of "null". Guest login no longer hits `NO_MACHINE_CODE` and goes straight to the house with the device id and login type 1. Tests should pin down exactly that, plus the fact that the channel singletons exist after start-up without any test building them.